The app's container cannot hand out anything that records events in the user's history, so screens have no way to note a sign-in or a change to biometric or two-step sign-in. The history handler should be resolvable from the container like the other API handlers are.

Today this registration method wires the portal's interaction studio service with its API handler, and also the RIA account handler, all as singletons. Nothing in it registers the UDB historic service or a handler over it. So resolving IHistoricServiceApiHandler from the container fails, even though the UDB client now offers CreateOnLoginAsync and the bio-auth and two-factor variants on IUdbHistoricService. I follow the interaction studio pattern: register the client service with its implementation, then register the mobile handler next to it. Both are singletons, like their neighbours. The handler probably depends on IUdbManagerService and IErrorService, and that still needs a look.

A test should build the real container and swap in a manager pointed at a local server. It should resolve the handler and call CreateOnLoginAsync. It then checks that the request goes to /udb/enrollment/finishHistoricRegistration with the method's name as EventCategoryName. A second call gets a 500 from the server and should come back null.